The comment logic class, and several sibling logic classes, use variable names that don't match what they hold. Comment collections are called "locality", a single entity is called "entities", and the incoming values are called "newEntities". The comment Add method also fetches every comment and never uses the result, and Delete stores a return value that nothing reads. This makes the code misleading to read and review. I want clear, accurate names and no dead reads or unused locals. What callers see from Get, Add, Update and Delete should not change.

In the comment logic class, Get reads the repository into a variable named locality and maps it to CommentViewModel. Add maps the view model to Comentario and then calls unitOfWork.Repository.Get() into another locality variable. Nothing uses that result; the existing comment on that line already says so. Add then adds and saves. Update loads the comments, checks Any for the id, fetches the row with GetById into entities, and maps the view model into newEntities before calling Update. Delete assigns the repository's Delete result to ok, ignores it and returns true after Save. The names look copied from a locality class. They suggest the wrong type and the wrong count, which is confusing when you try to follow the flow.

I will rename by meaning. The collections become comments. A single mapped or loaded row becomes entity, and the mapped incoming values become newValues. I will apply the same scheme in the client, publish and professional logic classes so the pattern reads the same everywhere. In Add I will drop the unused Get() call instead of trying to make use of it. Adding a duplicate check would change behaviour, and this work is meant to be a pure cleanup. I will trim the code comment so it only says that Add stores the comment without checking existing rows. In Delete I will call Repository.Delete(id) and discard the result, because nothing reads ok. The method still returns true once Save completes.

The main risk is changing behaviour by accident. Removing Get() from Add removes one repository read. Whether that read had side effects depends on the repository, and that still needs a look, although it probably only queries. Update keeps its Get/Any/GetById sequence and its existing log and exception messages. The client Get keeps its deferred Where, and its comment about deferred filtering still applies.

Tests should pin down the following. Get returns all mapped comments. Add returns the mapped entity produced by Repository.Add and calls Save. Update throws BusinessException when the id is missing, and otherwise returns the updated mapped entity. Delete still returns true after Save when the entity exists.